In the license plate editor popup, tapping confirm twice in quick succession can insert the same truck and trailer plates twice. The existing guard meant to skip a second insert while one is running does not reliably stop it. A quick double tap should produce exactly one insert.

Right now the method navigates back from the popup and then checks _isTaskRunning. If the flag is false, it starts Task.Run. The flag is only set to true inside the task body, just before the Insert call on TruckAndTrailerBLL, and it is reset inside the same body. Between the check on the calling thread and the moment the background task gets scheduled and sets the flag, a second tap can read false and start its own insert. The existing comment already admits this race.

I plan to move both assignments onto the calling thread: set the flag immediately after the check passes, await the task, then clear it. The check and the set then happen back to back, with no await between them, so a second tap that runs afterwards on the same thread sees true. I am not adding a lock or a semaphore, because the calls come from the UI thread and a plain field is enough for that. One edge case: if Insert throws, the await rethrows and the flag is never cleared, which blocks later inserts. That probably needs a look, perhaps a try/finally. The comment should describe the new behaviour. A test should invoke the command twice quickly and check that Insert runs only once.